When Rock, the support friend, has run out of flashbombs and keeps going through its throw routine, it still triggers the player's flash state after a delay, so zombies behave as if they were blinded without any bomb having been thrown. An empty Rock should not blind anything. Separately, Rock should not react to enemy attacks once its health is gone.

In SupportCharacter's throw routine, the flashbomb prefab is only instantiated inside the branch that handles an actual throw. The ActiveFlash coroutine, however, is started after that branch, after the ammo decrement and the OutOfAmmo trigger, so it runs on every call. Its comment says the player flash state turns on 1.6 s after the throw and off 1.5 s later. So with ammoAmount at zero or below (it can go negative, since the decrement still happens at zero), Rock sets the flash flag even though nothing was thrown. I am moving the StartCoroutine call into the throw branch, right after the Instantiate, so flash and bomb always go together. I am keeping the decrement and the OutOfAmmo trigger where they are. I am also guarding OnTriggerEnter2D with health > 0, so a dead Rock ignores EnemyAttack hits.

The test loads level 1 with Rock as the friend and sets ammoAmount to 0. It walks the player off so Rock chases its zombie through throwing range. For six seconds it checks every 0.1 s that Player.flashbombActive never turns true. At the end it asserts that ammoFireTime advanced, which proves the throw routine really ran, and that no Flashbomb clone is shown.